The test fixture assumes a main looper already exists. When a test runs in a process where none has been set up, setup throws on Looper.MainLooper and teardown can throw too. Tests should run on their own, with a main looper available during the test and teardown that cannot fail.

At the moment the fixture's constructor reads Looper.MainLooper.UncaughtException right after setting up the watch. It saves that handler in _crash and replaces it with a no-op, so that screens which push views only the app registers do not bring the run down. Dispose then writes _crash back. Both places dereference MainLooper without a check, so a null main looper breaks setup. Dispose has the same problem. I plan to have setup start a background thread that calls Looper.PrepareMainLooper and then Looper.Loop whenever MainLooper is null. Setup then waits in 10 ms sleeps until MainLooper appears. Marking the thread as background means it will not keep the process alive. Dispose will restore the saved handler only when a main looper exists.

This probably changes when WekoStyles.Current gets set relative to control construction. The Weko parts now fall back to a fresh WekoStyles when Current is null. A test should check that a fixture created with no main looper yields a working looper. It should also check that the original UncaughtException handler is back in place after Dispose.